The notification confirm handler schedules its three reminders with bare numbers 1, 3 and 2, so a reader cannot tell which reminder each one is. The code should say which reminder each id means while scheduling exactly the same notifications as today.

When the confirm panel is accepted and "UseNoti" in PlayerPrefs is 0, the handler calls CancelAll and InitNoti on TSNotification. It then schedules ids 1, 3 and 2 through CreateLocalNotificationById and sets both the pref and GameManager.Instance.bUseNoti to 1. The plain numbers are the problem: nothing in this spot says that 1 is the daily gift, 3 the daily call and 2 the time-limited gift. I will pass TSNotification.DAILY_GIFT, DAILY_CALL and TIMELIMIT_GIFT instead of writing the meaning in a comment, so the ids stay tied to the notification class that defines them. I also drop the tempInt local, which is read only once.

Those names must resolve to 1, 3 and 2 exactly, and I keep the scheduling order, so behaviour does not change. The guard, the cancel-first step and the pref update stay as they are. A test should confirm with UseNoti at 0 and check that those three ids are scheduled and UseNoti becomes 1. A second confirm should schedule nothing more.